Three picklist and sign-in behaviours have no test that guards them. An XML item list entry that has a display name but no returned value should still appear, with the name used for both. Variable expansion in a picklist query should replace a token once, even when a variable's value contains its own token, and should not hang. A separator pattern with index 0 should produce nothing. A disabled synchronization profile should sign in nobody, including a user who gives a domain before the name. Regression coverage is wanted so these stay true.

The existing XML picklist test writes two customers, each with a name and a number, and expects pairs keyed by the number. It says nothing about an element that has a name but no number. I add a third customer, Initech, with only a name and expect the pair ("Initech", "Initech"). That records that GetListItems falls back to the displayed text as the value and keeps the entry rather than dropping it or misaligning later pairs. I still need to check the XML reader in the settings manager to confirm that fallback is how it handles the gap.

For Norrator.Settings.Store.Variables.ParseVariable, the risk is a value that contains its own token, such as name set to "%name%". A loop that rescans until no token remains would never end. So I run the call in a Task and wait up to 10000 ms, and a hang fails the test with a message instead of blocking the suite. The same input checks the separator syntax. For "A-B-C", {'-'#2} should give "B", and {'-'#0} should give an empty string. That means the index counts from 1 and 0 takes no item. The expected result is "Hello %name% B": the token is expanded once and the expanded text is left as is.

In the synchronization profile test, anna signs in through sso-1 and bob is rejected. I then set profile.Status to false, save it through SaveSynchronizationProfile and expect an empty error string. After that, User.Authenticate for "norrator\anna" must return false. The domain-qualified form matters because that login probably takes a different path to the profile than a bare name, so a status check on only one path would slip through. I use a new session id, sso-3, so the earlier session's state does not affect the result.

No production code changes with these tests. If any of them fails, the cause is in the list reader, the variable parser or the authentication path, and I will look there rather than weaken the assertions.